The firing code in FirePoint works, but it is cluttered: redundant temporaries, an unclear name like base_, extra parentheses, and a split declaration with a runtime cast on the spawned projectile. Tidy it so it reads clearly, keeping firing behaviour exactly the same.

Right now retarget copies transform.forward into a local called spread, builds a rotation named base_ from it, and rotates that toward a random rotation by up to maxSpread degrees. The extra local adds nothing, and base_ says nothing about what it holds, so I want one forward rotation built straight from transform.forward. In attemptFire the condition has a doubled pair of parentheses, which I drop. In fire, clone is declared on one line and assigned on the next through an "as Rigidbody" cast. That cast quietly turns a wrong type into null, which would only surface later as a null reference at AddForce.

I prefer declaring clone where it is assigned and letting the typed Instantiate give back the projectile's own type. That only works if projectile is declared as Rigidbody, which it probably is but I still need to check. If so, a type mismatch becomes a compile error instead of a null at runtime. Nothing else should change. The spread stays within maxSpread degrees of forward, force is still applied along the clone's forward, and cooldown still resets to fireRate after each shot. Any test should pin down those three things as unchanged.